When the player clears the first blocker early, by its own window or through the dog's building quest, and only then reaches saga 4, the main-area unlock tutorial has nothing left to do. Today it still hides the shop and play buttons and never finishes, so the player is stuck on the farm with no way into the next match-3 level. The tutorial should end right away in that case and leave a visible play button that opens the level window.

In the tutorial step for unlocking the main area there is a branch taken when the blocker is already gone. It hides the farm panel's ShopButtonElement and Match3ButtonElement and then stops. The trigger Tutorial_UnlockMainArea_0 is never disposed, and the block status is never moved to FINISHED. Nothing else brings the buttons back, so with a cleared blocker the tutorial stays open forever and the play button stays hidden. My fix is to dispose that trigger and mark BlockId FINISHED in the same branch. I would rather not force the blocker back into place or replay the full tutorial, because clearing it through the dog's building quest is a legitimate path. How the buttons come back once the block is finished still needs a check; the test below will show whether they do.

A related problem shows up in the booster reward coroutine on the farm. ApplyBoosterReward runs only after the dialog closes. If a tutorial takes the player away from the farm first, the reward is lost. I'll apply it right after the dialog is shown. The Match3View booster test then has to expect the DeleteChip count to be 1 while the window is still open, and its comment should say the booster is in the stock once shown.

The new farm test reproduces the early path. It starts with the sheep and a toolbox, goes to level 3, taps the blocker and submits the clear dialog, and waits for the blocker to disappear. Then it goes to level 4 and reloads. It should check that tutorial_unlock_main_area reaches FINISHED, that the Match3Button's CanvasGroup alpha is 1 after a short wait, and that tapping the button opens Match3LevelWindow.